The command-execution path for printed files carries leftover scaffolding. The `commandAction` local is declared as null at the top of the block, then checked for null right before it is assigned, a check that can never fail. This reads as though the action might be reused or cached, and it isn't. Simplify the block so the intent is plain, with identical runtime behaviour: run the command in the background, copy to failures on error, optionally delete the file.

When a command is configured, the code declares `Action commandAction = null` before it looks at the file. If the file length is nonzero, it checks `commandAction == null`, which is always true at that point, and assigns a delegate. The delegate parses the command with `CommandLine` and calls `ExecuteCommand` with the file and timeout. On a non-OK status it calls `CopyFileToFailures` and returns. Otherwise it deletes the file when `deleteFileAfterCommand` is set. Then the code passes the delegate to `Task.Run`. The null guard and the early declaration suggest some lazy-initialisation or reuse pattern, but the local is scoped to one call and never assigned anywhere else. The guard is dead and misleading.

I'll declare and initialise the delegate in one statement inside the else branch, right before `Task.Run`, and drop the outer declaration and the guard. I keep the delegate body exactly as it is, including the captured `fileinfo`, `fullFilename`, `printItem` and `timeout`. That way the closure semantics and the failure and delete behaviour stay the same. I could refactor the body into a named method, but that widens the change beyond removing dead code. The zero-length branch never used `commandAction`, so it is unaffected. Nothing else has to change for this. A test should only confirm what already holds: a failing command copies to failures and leaves the file, and a successful one deletes it only when the flag is set.